When exporting a flipped image (horizontal, vertical or both), the X and Y shifts applied to the export canvas are chosen by comparing the width and height of the camera preview's current ROI rectangle. That ties the export to whatever the live preview holds at that moment, not to the ROI the rest of the export works from. If the two differ, the image is offset in the wrong direction. The export should use the same ROI dimensions as the rest of the export logic, so flipped exports line up consistently.

In the three flip cases (flipped only, flippedVertical only, and both), the code decides the sign of exportXShift and exportYShift by comparing cam.preview.CurrentRoiRect at FEATURE_ROI_PARAM_WIDTH with the entry at FEATURE_ROI_PARAM_HEIGHT. If width is greater, X shifts negative and Y positive by half the absolute difference between exportCanvas[0].ActualHeight and ActualWidth. Otherwise the signs are reversed. The shift size comes only from the canvas. The ROI only picks the direction.

The problem is where that orientation comes from. Reading straight from the camera preview assumes the live ROI matches the one being exported. The method also has currentWidthROI and currentHeightROI, which the rest of the export probably relies on. If the preview ROI changes between capture and export, or the preview is not the source of the image, the orientation test and the actual export disagree and the canvas shifts the wrong way. Reaching through cam.preview here also makes this block depend on the camera object being usable at export time, which it otherwise would not need.

The fix is to compare currentWidthROI with currentHeightROI in all three branches, in place of the CurrentRoiRect lookups. This keeps one source of truth for ROI dimensions within the method. I am deliberately not merging the three branches, even though they are identical and the code suggests collapsing them into one test of flipped or flippedVertical. That refactor would change the structure beyond what is needed and is better done separately. I should check whether any other branch in this method, such as the unflipped path, still reads CurrentRoiRect directly, and bring it in line if so. I also need to confirm where currentWidthROI and currentHeightROI are assigned, and that they are set before this point on every path.

The comparison semantics stay exactly as they are: strictly greater goes to the first branch, and less than or equal goes to the else-if. A square ROI therefore still gets a positive X shift and a negative Y shift. Because the else-if is the exact complement, one branch always runs. When the canvas is square, both shifts are zero whichever branch is taken. If the locals and the CurrentRoiRect values have different numeric types, the comparison still works, but I should make sure no unit or scaling difference is hidden between them.

A test should export under each of the three flip combinations with a landscape ROI, a portrait ROI and a square ROI. It should check the sign and size of exportXShift and exportYShift against the canvas dimensions. It should also cover the case where the preview's current ROI differs from the one recorded for export. That case shows the orientation now follows currentWidthROI and currentHeightROI and not the live preview.